The auto-updater does not cope well with more than one registration. When one registration's manifest cannot be fetched, the other registration's update should still download and reach bootstrapper setup, with the manifest error still reported. Today that does not reliably happen. Two registrations that both download installers should each keep their own files. The download manager must report a result for every registration: one whose manifest lists no installables, and one whose download job finishes before the downloader call returns. Without that result the updater waits for an outcome that never arrives. Tests should cover these cases.

The multi-registration path in the updater has a few gaps. AnalyzeManifestsEntry calls ProcessManifest on every entry in _registrationExecutionStatus, even one whose manifest download failed and so has no manifest. The Downloading entry then marks every registration Waiting and hands each one to DownloadManager.Download, whether or not it has anything to install. DownloadManager itself raises no DownloadResultEvent when a manifest has no installable items. Its own comment admits this goes against the class summary. So a registration with nothing to download never reports back, and the updater waits on it.

The fix in the updater is to skip null manifests when analysing. Before downloading, each registration is marked Failure up front when AnyInstallables is false, and only the ones left Waiting are sent to DownloadManager. In DownloadManager, the no-candidates branch raises DownloadResultEvent straight away with the default outcome, so any caller still gets one result per registration. I prefer fixing both sides over only filtering in the updater. The manager's contract should hold no matter who calls it. I also let the Downloading state accept CommError and move to CommFailure, since losing the CDN mid-download is a real outcome there.

The second problem is a race in the download manager. Download starts the job through _Downloader.Download and only afterwards takes _Lock to add jc.JobId to _JobData. A downloader that completes on its own thread before Download returns has its completion looked up before the entry exists. The completion is then dropped as foreign. One option is to buffer unknown completions and replay them later. That is more state than needed. Holding _Lock from before the _Downloader.Download call until the Add is simpler, because the completion handler presumably takes the same lock and so waits until the entry is there. The cost is that the downloader runs under the lock. A downloader that blocks waiting for its own completion callback to finish would deadlock. A real one probably does not do that, but the test double is built to bound that wait.

The test harness needs to start with several channels. I'll change Start to take params channel names, defaulting to "channel". It should add the registrations before StartAutoUpdater instead of after, so a multi-channel run does not begin its first cycle with only some registrations in place. ReportManifest gains an optional file path so the second registration can offer a different installer.

Tests should pin down three things. First, with "channel" and "second" registered and both manifests good, reaching SetUpBootstrapper leaves both setup.exe and second.exe in the downloads folder, so one registration's cleanup does not delete the other's file. Second, when the first queued manifest result is DownloadFailed, the other registration still reaches SetUpBootstrapper with the right installer bytes, and GetManifestError still shows up among the errors. Third, a test drives DownloadManager directly with a downloader whose completion fires on another thread before Download returns. That downloader joins the thread with a 500 ms limit, so holding the lock does not hang the test.

In the direct manager test, I register an "empty" release first and an "early" one second. I then expect exactly two results in that order, with the last one Success. This covers both the new immediate event for no installables and the completion that used to arrive before its job was registered.